Tab strips notify their receiver as soon as they are initialised, before the owning UI may be ready. If no handler was found at that point, later tab clicks do nothing. When a handler throws, the real error comes back wrapped in a reflection exception. Tab switching should reach the handler reliably and surface its errors directly.

Today `Init` takes `bNotify` defaulting to true. Probably that means every screen that sets up a tab strip gets its handler called during setup, whether it wants that or not. The tab-select path only calls `Method.Invoke` if `Method` was already resolved. If the receiver was not found earlier, the click changes the visual selection through `SetSelected` but never tells anyone. Plain `Invoke` also wraps anything the handler throws in a `TargetInvocationException`, which hides the real failure in logs and in scripted UI runs.

I'll make the default `false`, so notifying on setup becomes opt-in. Any caller that relied on the old default needs a look and may have to pass `true` explicitly. On selection, if `Method` is still null, I'll call `FindReceiver()` first and only invoke if that resolves something. I'll invoke with `BindingFlags.DoNotWrapExceptions` so the handler's own exception propagates. I still need to check that the runtime supports that flag.

A test should pin down three things. A strip that is initialised without notification does not call its handler. A click after a late receiver lookup does reach the handler with the new and old index. An exception thrown by the handler arrives with its own type.